On a logic node with exactly four switches, the keyboard does nothing: none of the keys flips a switch, so the player has to use the mouse. Nodes with fewer switches already accept keys. Key i should flip switch i on a four-switch node too, so keyboard play works everywhere it reasonably can.

In LogicNode's input loop, a switch toggles on a mouse click over its collider, or on key[i] when Buttons.Length < key.Length. key probably holds four entries, given the comment about the third and fourth keys. So a four-button node fails the strict comparison and ignores every key. That is an off-by-one. I change the bound to <= so nodes with up to four buttons map key i to button i. The existing comment also needs rewording: it should say that larger nodes take the mouse only.

The rest of the condition is fine as it is. Because && binds tighter than ||, key[i] is read only when the length check passes, so i never exceeds key's range. key[i+2] is read only when there are exactly two buttons. Nodes with more buttons than keys still short-circuit before indexing, and the mouse path is unchanged. A test should load a four-switch level such as OrAnd, press the first and fourth keys (J and Semicolon), and check that the switch outputs then match the expected pattern, with no errors logged.